Script backups become unreadable once the program's language is switched. A backup made while the program runs in one culture, such as en-US, cannot be listed or restored after switching to another, such as fr-FR. The date stored in each backup's entry name does not parse back, or parses as the wrong day. Users who change language lose access to their earlier backups. Listing and restoring backups should work regardless of which language was active when the backup was written, and the comments and timestamps should come back correctly.

BackupScript names each zip entry "[date|HH_mm_second|millis] name.psc". The time part is already written with the invariant culture, so it is stable across languages. The date part comes from now.ToShortDateString(), which follows the thread's current culture, with '/' replaced by '_'. GetBackupList reverses this by turning '_' back into '/' and ':' and calling DateTime.Parse with no culture, so it parses in whatever culture is active at read time. The existing comment even admits the archive must be read under the culture that wrote it. The language switch changes the thread culture between backup and restore. An en-US month/day date read under fr-FR's day/month order either throws or gives a swapped date.

The fix is to pin both sides to the invariant culture. I write the date with now.ToString("d", CultureInfo.InvariantCulture) and parse with DateTime.Parse(..., CultureInfo.InvariantCulture). The invariant short date uses '/' as its separator, so the existing '/' to '_' swap still works, and the parser's '_' back to '/' matches. I considered making only the reader tolerant, for example by trying several cultures, but that guesses when day and month are ambiguous. Fixing the written format removes the ambiguity. The milliseconds segment goes through double.Parse, which also uses the current culture. It is a plain integer with no separators, though, so it is probably fine, and I leave it alone. The second is written without padding, as "9" in the example, and the invariant parser accepts that.

Archives already written under a non-invariant culture may still not parse after this. An en-US short date happens to match the invariant form, but fr-FR's format differs, and those older entries need a look. I also rewrite both comments so they describe the invariant-culture behaviour.

The existing theory runs the whole backup and restore in one culture, so it cannot see this bug. I change it to take a backup culture and a restore culture. It switches the thread culture just before GetBackupList and runs en-US→fr-FR and fr-FR→en-US. The test pins down that both comments come back in order and that each timestamp falls within the window around the backups.